Some members of the MailService and MailPieceShape enums now have new names. This file still refers to the old names in its service-to-rate-code switch, its three shape-mapping switches, and IsGlobalPost, so it no longer compiles against the enums. Update every reference so the project builds again. Each service and shape must keep mapping to exactly the same rate-service code, shape code and shape string as before. IsGlobalPost must still match the same set of services. Only the identifiers should change. The strings and codes sent to the rating and label interfaces must stay the same.

This file is a set of lookup switches. The first maps a MailService value to an int taken from RateService.SP_RATE_SERVICE. Several services share one code: Priority variants map to SP_SVC_PRIORITY, and media-style services map to SP_SVC_MEDIA. Two more switches turn a MailPieceShape into a string. One returns upper-case tokens such as "FLAT", "NONRECTPARCEL" and "FLATRATEBOX". The other returns mixed-case names such as "Flat", "IrregularParcel" and "MediumFlatRateBox". A third shape switch returns SP_RATE_SHAPE_TYPE codes. IsGlobalPost is a chain of equality tests over the international and global services.

The enum declarations now use new names for many members, and every case label that uses an old name breaks the build. The renaming is partial. NEXT_DAY_AIR, PRIORITY_MAIL_REG, USPSGXGPACKAGES, ENVELOPE, PACKAGE_REGULAR, FLATRATESMALLBOX, FLATRATELARGEBOX and FLATRATELARGEBOARDGAMEBOX keep their old spelling. I have to match the declarations member by member and not apply one casing rule everywhere. Some new names do not follow an obvious pattern. GlobalExpressGuaranteedDocument and GlobalExpressGuaranteedNonDocument lose the plural. USPS_GXG_Envelopes gains underscores, while its sibling USPSGXGPACKAGES stays fully upper case. The reason for these spellings is unclear, but the references must copy them exactly. In other files some members go the other way, for example toward STANDARDMAILMARKETING and Quatalix_GlobalService_SmartSaver. That confirms I should copy each declared name and not normalise anything.

I could add old-named aliases to the enums, or use a global rename tool. Aliases would leave two spellings for one value. They would also make case labels ambiguous where both names appear in one switch. So I will change the references directly. I am deliberately leaving the returned strings alone. "FLATRATEDVDBOX", "DVDFlatRateBox" and the other literals are wire values for the rating and label interfaces. They only look like the enum names; they are not derived from them. Changing them would break those interfaces. The same applies to the SP_RATE_SERVICE and SP_RATE_SHAPE_TYPE constants, which belong to a different enum and are not being renamed.

There are some edge cases to watch. If any renamed members of an enum now share an underlying value, a switch over that enum fails with duplicate case labels, which the compiler will report. I also need to check whether the renames changed any underlying integer values. Probably they did not. If they did, any stored or serialised MailService or MailPieceShape ints would be read as different members. The default branches return string.Empty and SP_SHAPE_UNKNOWN, and they should stay untouched. The comment about the low-value parcel post service using the Priority one-price code should stay next to its case.

Outside this file, the other service classes still need to follow the enums. Their switch statements, the ELS and DAZzle mail class string methods, and assignments such as the DeliveryTime value being renamed to OneDay all depend on the new names. A project-wide build should find the remaining references. Reflection, string-based enum parsing, or config files that store member names would not fail the build, so I need to search for those as well.

A test should check that each MailService value produces the same SP_RATE_SERVICE code as before. It should check that each MailPieceShape value produces the same upper-case string, mixed-case string and shape code as before. It should also check that IsGlobalPost returns true for exactly the global and express-international set, including FirstClassMailInternational, and false otherwise. If parsing from text happens anywhere, a round-trip check on enum names would show whether persisted values still parse.